The serial port wrapper class exposes IGXSerial methods and properties such as Handle and AboutBox. Managed code cannot attach handlers to the events the serial component raises: data received, errors, media state changes and diagnostic events. The more general IGXEvents and IGXEvents2 event sets are missing too, including received and error notifications, client connect, disconnect and accept, and the dirty notification. Callers need to subscribe to and unsubscribe from every one of these events through the class. Without that, an application can send data but never learn that a reply came back or that the port changed state.

The wrapper class declares its members as extern methods marked MethodImplOptions.InternalCall, so the runtime routes each call to the underlying COM object. Right now it covers IGXSerial: the ComAliasName-annotated Handle out parameter, the explicitly implemented AboutBox, and the properties further down. There is nothing on it for events. The event-side interfaces IGXSerialEvents_Event, IGXEvents_Event and IGXEvents2_Event carry ComEventInterface attributes that point at their event providers. For callers to hook those events on this class, the class has to supply the add_ and remove_ accessors those interfaces declare.

The fix follows the shape already in the class: one pair of InternalCall externs per event. The runtime's ComEventInterface machinery then sends each add or remove call to the matching provider, which advises or unadvises a sink on the connection point. I don't want hand-written forwarding code here. That would duplicate the provider logic and fight with the InternalCall dispatch the rest of the class already depends on.

IGXSerialEvents is the serial component's own event set, so its four pairs become public virtual members: OnReceived, OnError, OnMediaStateChange and OnDiagnosticEventsOccured, each taking a parameter named d to match the interface. The IGXEvents_Event and IGXEvents2_Event members must be explicit interface implementations. OnReceived and OnError appear in all three interfaces with different delegate types: IGXSerialEvents_OnReceivedEventHandler, IGXEvents_OnReceivedEventHandler and IGXEvents_OnReceivedEventHandler_2. Making them all public would at best stack up overloads that differ only by delegate type and be confusing to call. Explicit implementation keeps each interface's accessors separate. Callers who want the generic event sets cast to the interface first. I keep the pDel parameter name those two interfaces use.

IGXEvents2 is the larger set. Besides its own OnReceived and OnError, it has OnMediaStateChange, OnClientConnected, OnClientDisconnected, OnAcceptClient and OnDirty. All of those need explicit pairs, with the IGXEvents2_-prefixed delegate types. OnMediaStateChange exists both publicly for IGXSerialEvents and explicitly for IGXEvents2, so the explicit form is what keeps the two apart.

Several other pieces have to line up. The class's base list probably needs to name the three _Event interfaces, or the explicit implementations won't compile. That still needs a look. The delegate types and the IGXSerialEvents source interface have to exist with matching signatures. The event providers need a cleanup path. The providers for IGXEvents and IGXEvents2 get a Finalize that Dispose calls: it unadvises every listed sink helper by its cookie, releases the connection point, swallows exceptions, and always nulls both fields so a later add starts again from Init. The IGXSerialEvents provider already appears to have equivalent disposal, but I should confirm that.

A test should cover several things. Adding and removing a handler for each event through the public members and through casts to IGXEvents_Event and IGXEvents2_Event should reach the right provider. Removing the last handler should leave no sink advised. Subscribing to OnReceived on one interface must not register a handler on another. After a provider is disposed, a fresh add should work again.